Experience earned in a battle does not survive a restart: after the XP bar finishes animating, the new total is not written to storage, so a player who quits loses that progress. XP should be saved as soon as it is awarded. The test harness should also never tap the main screen while it is still ignoring clicks. The hero shop tests should stop forcing a level by hand and name their tabs clearly.

When the SaveXP message arrives, the handler only sets `xbbar.animate = false`. It never calls `storage.SaveChanges()`, so the XP total lives only in memory until some other action happens to save. The fix is to save right there. That is the moment the award is final. Saving earlier, during the animation, would only add churn. A battle test should pin this down: after a level-up, restart the harness and check that the stored `PlayerXP` is the value the battle produced, which is 12 in the existing scenario.

The harness `Tap` waits only on `Game.NextClickIn`. The main screen keeps its own `NextClickIn`, so a tap sent right after a tab switch can arrive while the main screen still ignores input. I'll have `Tap` also wait on `mainScreen.NextClickIn` whenever a main screen exists. The null check matters, because taps also happen before the main screen is built, for example in dialogs and the story.

In the shop tests, `Start` takes a `level` argument and writes `PlayerLevel` directly, then calls `RefreshState` after boot. Setting level apart from XP probably lets the stored level disagree with the XP. The one test that needs a level-up already sets `PlayerXP` from `XPNextLevel(1)` and refreshes the player itself. So I'll drop the parameter and the extra refresh, and keep that test passing. The bare tab numbers 0 and 4 become named constants alongside `Home` and `Merchant`, so the `Tab` helper and its callers read clearly.